The main UI root placeholder gives the UI hub its reel data but not the fishing screens it references: the map control, prepare window, battle gauge and result panel. As a result, going from the map select into a fishing session cannot run in the test host. The hub should come with these screens so the fishing flow works end to end.

Today the main UI root case builds the prefab with its many placeholder components. It then calls Reels on the first RF2UI_Control's mReelData transform and returns. Nothing fills in the hub's other Inspector references for the fishing parts, so the map select and battle flow hit null screens. I want a second helper, FishingScreens, that takes the hub itself rather than one transform, because it has to set several fields. I'll call it right after Reels, using the same GetComponentsInChildren lookup with the inactive-included flag. That way the hub is complete before anything touches it.

The helper belongs with the new fishing-part prefabs (MapSelect, SceneRoot_Battle, the map prefabs), not in this switch. A test should walk a returning guest to the map select and start normal mode. It should then check that the prepare window opens, and after go-fishing, reach the idle state with the battle started.